Event durations are hard-coded as bare numbers in each area class and in a few managers: 3 for scouting, 7 or 10 for exploring, 13 for colonizing, 0 for immediate notices. Tuning the game's pacing means hunting down every copy. I want one shared definition for each duration so they stay consistent and easy to change.

Right now ResidentialArea calls SetDelay(3) for Scout, SetDelay(colonized ? 7 : 10) for Explore, and SetDelay(13) for Colonize. FarmArea, LibraryArea, MallArea and HospitalArea repeat the same literals. HospitalArea builds its explore delay from the same 7/10 base, lowers it by limpeza/5, and floors it at 3. RocketBayArea and ForestArea reuse 7 or 10, and several instant notices use 0. Nothing connects these copies, so a change to one area silently breaks consistency with the others. I'll put named constants on Event, because every caller already goes through Event.SetDelay, and swap each literal for its constant. The values stay the same, so behaviour shouldn't change. I also drop the ResidentialArea comment that restates "7 once colonized, 10 before", since it would go stale.

Some cases need care. ForestArea's flat 7 maps to the colonized explore time even though it isn't branching on colonization. That keeps today's behaviour but ties Forest to that constant. The Hospital floor of 3 is a separate minimum, not the scout time, so I leave it as a literal. The food-help check in ResourcesManager hard-codes 15 as the consumption period, and GameManager should own that value. A test should confirm that each area's Scout, Explore and Colonize events still get the same delays as before.